This panel no longer builds against the shared communication library. The trace categories, order types and order statuses it uses have been renamed there, and every other device panel is moving to the shared names. This panel should use the same vocabulary and keep its send/receive behaviour exactly as it is. Ordinary device replies should be logged as received data, not as errors. The product model it records should match the key it reads its settings under. Its send timer and tooltip should also be released when the panel is disposed.

The panel drives a command queue, OrderCmd.lisSendOrders. A timer tick looks at the head order and acts on its status. A waiting order is written after a 100 ms sleep and marked as in flight. An in-flight order is resent until orderSendNum reaches SentNum, then marked as timed out. A timed-out order clears the queue and logs a SendTimeout error. When a reply arrives, the head order is classified as a query or a save. For queries the status comes from oc.GetQueryOrder. Success fills the UI. Failure clears the queue. A password prompt inserts an INPUTPSW order at the head with SentNum 3. A skip removes the order and ticks immediately. The received-line handler logs "ERR" lines as errors. Everything else is logged under TraceType.OtherError, which labels normal traffic as an error category.

The shared enums now use different names. Query and save become QueryOrder and SaveOrder. Waiting, in flight, complete, failed and timed out become osUnExcuted, osWaitResult, osSuccess, osFailure and osRequestTimeout. The password and skip outcomes become osERR0 and osERR2. On the trace side, SPNotOpen replaces the port-closed value, Warning replaces the misspelled Warnning, and RX is the received-data category. The other panels are switching to the same set, so I map each old member onto the new one and leave every case body alone. The only change in meaning is deliberate: non-ERR lines go to RX instead of OtherError. The names osERR0 and osERR2 are unclear on their own. I pair them by what their case bodies already do, password insertion and skip, and I do not try to reinterpret them. Keeping local aliases would keep this panel out of step with the rest, so a direct rename is the cleaner choice.

The same substitutions have to be made in two places: the query path and orderSetProcess for saves. Both contain the password branch, which builds a new INPUTPSW orderObject with a status and a type. Both new fields must use the new names, or the panel would not build. Every port-not-open guard becomes SPNotOpen. That covers the write helper and the three button handlers that return early.

The product-model fix is separate. The code reads "dontModify" from the "LG101LPH10" section, but it sets publicFun.produModel to "L101-L-P-H10". If the dialog probably uses produModel to write the user's choice back, the answer lands under a different key and the prompt keeps returning. Setting produModel to "LG101LPH10" makes the read and the write agree. I still need to check how the dialog uses that value.

In InitializeComponent, the Timer and ToolTip are created without a container. I create this.components first and pass it to both constructors, the usual designer pattern, so they are released along with the form. I need to confirm that the panel's Dispose actually disposes components.

Compilation is the first check. After that, a test should walk the timer state machine. A waiting order is written once and moves to in flight. It is resent until the count reaches SentNum, then times out, then the queue is cleared with an error. A password reply should leave exactly one INPUTPSW order at the head with SentNum 3, and a second prompt should not stack another one. A skip should remove the head and move on. A plain reply should be traced as RX and an "ERR" reply as Error. After the model check, produModel should equal the ini section name.